The search watermark setter casts a freshly created ShortcutRepositryAccess to ShortcutRepositry before it calls GetKey. The cast adds noise, and the same pattern repeats across several view models. Call GetKey directly while keeping the watermark text and its single key suffix unchanged.

The SalesOrderSearchWaterMark setter builds the text as "{0} [{1}]" from the incoming value and the "search" shortcut key. To get that key it creates a new ShortcutRepositryAccess and casts it to ShortcutRepositry before calling GetKey with the SyncEngine. Other view models do the same kind of upcast on CustomerRepositryAccess, IndentRepositryAccess and CustomerBuildHelperAccess, so I am removing the pattern everywhere at once rather than in this file alone. The cast is probably only there to reach a base-class or interface member. If GetKey is publicly reachable on ShortcutRepositryAccess itself, the cast does nothing and can go.

What needs checking is that the direct call binds to the same GetKey overload. If the access class hides or shadows the base member with "new", the call could resolve to a different method, and dropping the cast would change behaviour. The format string, the setter's contract that callers pass only the base text, and the OnPropertyChanged notification all stay as they are. A test should set a base text and assert the result is the base text followed by exactly one bracketed "search" key.